When the default photo is restored in the photo uploader popup, the image in the opening window often shows as broken if that window lives in a different folder than the uploader. The opener's image should point to the correct default picture from any page.

After drawing the default image, the code builds a startup script. That script looks up the element with BaseControlID in window.opener and sets its src to the uploader's image URL. The URL comes from Page.ResolveClientUrl. That method returns a path relative to the current request, which is the uploader page. The browser then resolves it against the opener's location, not the uploader's. When the two pages sit in different directories, the relative path points to the wrong place and the image breaks.

I'll switch to Page.ResolveUrl. It turns "~/" paths into paths rooted at the application, so the URL works the same from any page. URLs that are already absolute should pass through unchanged. The JavaScript string encoding stays as it is. Other opener scripts in this class may call ResolveClientUrl the same way and still need a look. A test should open the uploader from a page in another folder and check that the opener's src is root-relative and loads.